When this object hits something that has no Rigidbody, such as a static wall or the ground, the collision handler throws a null reference and the rest of the handler never runs. Collisions with static objects should still push this object and run normally.

In OnCollisionEnter the code takes the first contact and skips it if the other collider is tagged Player. Otherwise it sets velocity, pushes this object along the contact normal with 500, and pushes the other object the opposite way with 400. It fetches both Rigidbodies with GetComponent and calls AddForce directly. The comment already admits the cost: both objects must carry a Rigidbody. For a static collider the second GetComponent returns null, AddForce throws, and the Debug.Log calls after it are skipped. That is a common case, since walls and floors rarely have bodies.

I will keep the lookup for the other body in a local and only apply the opposite force when it is not null. I will also change the comment so it says only this object needs a Rigidbody. This object's own lookup stays unguarded. OnCollisionEnter probably only fires when at least one side has a Rigidbody, and this script relies on its own. A test should hit a collider that has no Rigidbody and check three things: no exception is thrown, this object still gets its push, and both log lines are written.